Horizontal cached scroll lists do not work properly. When the list scrolls sideways, the set of visible rows is not updated, because the vertical offset is always used. Separately, rows that cannot be cached are dropped from the visible set but stay in the scene and pile up. Both horizontal scrolling and release of non-cacheable rows should work correctly.

UpdateVisibleRows always passes Mathf.RoundToInt(scroll.content.anchoredPosition.y) to processor.GetVisibleItems, along with verticalAxis. For a horizontal list that y value does not change as the user scrolls, so the same rows keep rendering. I'll choose the offset by axis: y when verticalAxis is true, and the negated x otherwise. Scrolling right moves the content's anchored x negative, so negating it gives a positive offset that grows, like y does in a vertical list. I'm inferring that the processor expects that sign, and its horizontal path still needs a check. A test should scroll a horizontal list and confirm the visible range moves forward.

ReleaseRowView only handles cacheable items, by resetting them and pushing them onto viewsCache. Non-cacheable rows get no handling at all, so their GameObjects leak. Destroying them in an else branch fixes this, and the comment needs to say so. A test should release a non-cacheable row and confirm its GameObject is destroyed and nothing is pushed onto viewsCache.